The COM server's object and lock counters in Module1 are updated without any synchronization. If clients on different threads destroy server objects or call LockServer at the same time, increments and decrements can be lost. The counts then go wrong, and the server may unload while still in use or never unload. The counter updates need to be correct under concurrent access.

Right now ServerDestroyed decrements objectCount with a plain read-modify-write. It adds uint.MaxValue, which wraps the value down by one. After that it calls OPCHDAServerUnload. LockServer increments lockCount when fLock is nonzero, and otherwise decrements it by the same wraparound, but only when lockCount is above zero. None of this is atomic. Two threads racing through either path can both read the same value, and one update gets lost. The same check-then-decrement race in LockServer can also defeat the guard against wrapping to uint.MaxValue.

I'll put both counters under one shared static lock object. A single lock fits better than Interlocked here because LockServer's conditional decrement is a compare-then-write that Interlocked.Decrement alone would not guard. I keep the OPCHDAServerUnload call outside the lock so the unload check does not run while the lock is held. Other places that touch objectCount, such as where objects are created, and whatever reads both counts in the unload check, probably need the same lock too, so I'll check them. A test should hammer LockServer lock/unlock pairs and object create/destroy from many threads, then assert both counts return to zero and lockCount never wraps.